When the live monitor opens the operation screen (monitor number 10), its operation display settings (frame, trace, face frame and event-mode display) do not follow what the operator client has saved in its own ASM300_Operation registry key. The monitor should show the same frame and trace display the operator has chosen, so both views agree. A test should guard this.

In the live monitor, MaintenanceData.ReadMaintenanceData picks a registry key based on the monitor number and reads display values such as LiveEvModeDisplay from it. The operation display fields (_opeFrameDisplay, _opeTraceDisplay, _opeFaceFrameDisplay, _opeEvModeDisplay) are not read from the ASM300_Operation key, which is where the operator client keeps them. So for the operation screen the monitor can disagree with the operator client. My plan is to read those four values from RegistryFolder.Instance.GetKey("ASM300_Operation") after the existing switch. I am not adding a separate copy of the values under the monitor's key, because then there would be two sources that could drift apart. How the other monitor numbers should behave with these fields still needs a look.

The test goes in the existing test class, which already loads asm300liveIP.exe from _liveFolder. It reaches MaintenanceData through reflection: the Instance property, then ReadMaintenanceData called with 10. It first saves the current OpeFrameDisplay and OpeTraceDisplay values, then writes 2 and 1 and calls Save. It checks that the properties come back as 2 and 1. The writes touch a shared registry folder, so a finally block puts the original values back and saves again, leaving no trace on the machine. The test needs a using for Lorvolin.Bus.Asx.FW.RegistryLib.